The message box type enum carries alias members (SimpleOkMessageBox, MultiButtonDialog, CancelMessageBox) that duplicate Information, Question and Warning. The aliases should go, so that each graphic has one name and callers don't pick between synonyms. All existing dialogs must look and behave as before.

EMessageBoxType defines Information, Question, Error and Warning. Right now it also defines three aliases set equal to them: SimpleOkMessageBox as Information, MultiButtonDialog as Question, and CancelMessageBox as Warning. This instrument code passes MultiButtonDialog in two places. One is the dirty-calibration-plaque prompt that feeds HandleDirtyCalPlaque. The other is the missing-plaque prompt with try again, force and cancel buttons. Once the aliases are removed, these calls no longer compile, so each has to name the real member.

MultiButtonDialog equals Question, so using Question keeps the value and the graphic exactly the same. Picking another member by what the name seems to mean would change how the dialogs look. The button captions and their order stay as they are, which matters because HandleDirtyCalPlaque and the TryAgain/ForceCal/Cancel constants map results by index. The dispenser code also uses SimpleOkMessageBox and CancelMessageBox, so it needs the same swap to Information and Warning. Any other callers still need a search. A compile plus a check that both prompts still show the question icon should be enough.